The player-selection animation events call the sound manager with bare numbers, 3 for the scrape sound and 4 for the moo. Nobody reading them can tell which sound is meant, and the ids can drift from the sound table. They should refer to named, shared values so the mapping is clear and lives in one place.

In DummyAnimationEvents, two animation-event handlers check that GameManager is in the PLAYERSELECTIONMENU state. They then call SoundManager.playPlayerSound with 3 or 4. Those are indexes into the player sound list, and nothing at the call site says that 3 is the scrape and 4 is the moo. The same kind of magic number is scattered through the project: coin rewards, skip costs, the free-mode timer, levels per episode and store package ids. So I'm moving all of them into one shared constants class rather than adding local consts here. A local const would fix readability, but the ids still need to match whatever order SoundManager's player clip list uses.

The behaviour must stay exactly the same. The new names have to resolve to 3 and 4, and the state guard stays as it is. I should check whether any other caller of playPlayerSound still passes these raw ids and switch it to the same names. A simple test is to run the selection menu and confirm that the scrape and moo clips still play on their animation events.